In the Excel input, opening a protected entry can show the wrong spreadsheet. If an ordinary Excel entry has just been shown twice in a row, switching to the protected entry opens the ordinary entry's sheet instead of the protected one. Users then see, and may edit, the wrong content under the protected entry. Switching entries should always show the sheet that belongs to the entry being opened.

When the control's Entry is set to a protected entry, LoadContent calls ReadSecure(this.FileLocation, false). The comment there says extraction writes the archived file as ProgramName + FileEx into the autobackup directory, and that this is the default TempLocation opened afterwards. That only holds if TempLocation is still at its default. Showing a plain entry a second time probably takes the path where a working copy already exists and the plain sheet is copied beside it, which leaves TempLocation pointing at that copy. The secure branch never resets it, so the frame opens the leftover plain copy. The fix I want is to clear TempLocation to String.Empty just before ReadSecure in the protected branch, so the default location is used again. Working out every place that sets TempLocation would take more effort, and this reset covers them all. I still need to check how the plain branch treats an empty TempLocation.

The test builds two Excel entries in a new journal and marks the second as Secure. It writes "secure sheet" through WriteSecure, shows the first entry, and writes "plain sheet" to its FileLocation. It then sets the plain entry twice more, switches to the secure entry, and checks that the file named by axFramer's document field reads "secure sheet". Nearby, Cancel should call axFramer.Close() before reloading so the working copy can be written again, and the CurVer registry key should be closed once it has been read.